When a repair is delivered while an automatic offer is active, the delivery page proposes the full pre-offer total as the payment. The amount taken should be capped at the price after the offer, so a 10% offer on the part settles at the discounted total and leaves no stray credit or overpayment on the order.

The delivery page defaults the payment to RepairService.Total for the order. That total probably covers parts plus labour with taxes but ignores automatic offers. The invoice that Deliver builds goes through sales pricing, where the offer does apply, so the amount handed over can be larger than the invoice's real net. The optical deposit cap had the same gap, and there I pass PromoLine entries and a PromoRequest into SalesService.Preview. So I want Deliver to cap the paid amount at the offer-aware net, not to change Total itself. I should still check whether the page shows a figure that ought to match.

In the test, a 10% percent offer is on with Loyalty enabled. The order has a 500 part and 150 of labour, and labour takes no offer. Paying 650 should give a net of 600, cash of 600 and zero credit, and the order should end up Delivered.